An empty input file is caught today only because every caller of the file-reading step checks for a zero-length result itself. The reading step should report an empty file as a failure on its own, since such a file has no header, so callers need just one error check.

readFile reads the chosen file into readData. Its Count suggests a list. On an IOException it shows the "file is open elsewhere" message box and returns error, whose first element is probably "error". Both callers then test readData.Length == 0 || readData[0] == "error" and stop. The second caller also resets the cursor and sets btnGo back to "GO!". The empty-file rule lives in each caller rather than where the file is read, so any new caller could forget it and index an empty array. I'll put the check in readFile after the try/catch: if readData.Count is 0, return error. Then both callers can drop the length test.

Once that test is gone, the callers index readData[0] with no guard. I still need to confirm that readFile has no other path that returns an empty array. An empty file still shows no message box, the same as before. A test should feed an empty file and check that readFile returns the error marker. It should also check that both entry points stop cleanly, with the cursor and button text restored in the second one.